Only the court fees collection offers removal by position. Other screens need to drop an item by index from any FENRIZA collection, and they need to hand a typed collection to code that expects the base collection interface without writing a cast each time.

Today the generic FENRIZABaseClassCollection(Of T) has no RemoveAt. The fees collection in Court.Business defines its own RemoveAt, which calls Remove(Me(pIndex)). Callers outside that class cannot remove by index, and callers that want an IPTGBaseClassCollection have to cast. I'll add RemoveAt to the base class and have it fetch _Items(pIndex) and pass that to Remove. Going through Remove rather than deleting straight from _Items keeps whatever bookkeeping Remove does in one place. The fees version then becomes redundant, so I'll delete it to avoid shadowing the base method. I'll also add ToBaseCollection, which returns Me typed as IPTGBaseClassCollection.

An index out of range will throw from _Items, the same way the indexer would. A test should check that RemoveAt(i) gives the same result as Remove on the item at index i. It should also check that the fees collection still removes correctly now that it uses the inherited method.